Several handlers in the item tip component use local and lambda-parameter names that say nothing about what they hold. Examples are `i`, `count`, `num`, `str`, `temp` and `itemSplit0`. In the longer reward-list methods this makes the parsing of gift-bag type values and drop groups hard to follow, and some names mislead: `count` is really the per-use add limit. The goal is a readability cleanup. These names should describe their contents. Behaviour, the data parsed and the values passed to other managers must stay exactly as they are. The same kind of cleanup is going on in other views, such as the skill posture view.

The item tip code works, but its local names hide intent. In the box-type filter, the lambda passed to `RemoveAll` calls its argument `i`. The same letter is the loop index in the reward rendering further down, so a reader has to check which `i` is meant. In the use-item path, `count` holds `GetItemMeta().AddLimit`. A reader could easily take it for the item count, which is the other argument to `Math.Min`. The lambda for `ShowNumSelectByMaxNum` takes `num`, which is fine but vague. It is the chosen use quantity passed to `UseItem`.

In `OnRenderListSources`, `str` is the jump string from `jumpStrList`. It is both looked up through `GetJumpInterfaceLinkMeta` and stored as the button's `data`, so calling it `jumpStr` ties those two uses together. In the drop-group branch, `temp` is the list built from `GetDictMetasByGroupId(dropId)`. The existing comment already explains that the row index picks a drop group by dictionary enumeration order, so `dropGroups` matches the comment. The split of `_itemMeta.TypeValue` on '|' gives the individual "id:count:?:weight:job:sex" entries. `itemSplit0` next to `itemSplit` reads like two steps of the same split. `itemEntries` makes the two levels clear: entries first, then fields within one entry.

I am limiting this to renames. I am not pulling the repeated '|' then ':' parsing into a helper, though the two nearly identical loops in the type-3 branches invite it. That would mix a structural change into what should be a behaviour-neutral edit, and the two loops differ: one checks `jobS` and tracks `allUse`, and the other sums weights from field 3 into `rateAll`. I am also leaving `itemSplit`, the loop index `i` and the `item` parameter alone, since they are conventional or already clear once the outer names improve.

Every renamed local must be renamed at all its uses in its scope. `itemSplit0` appears in two separate `else` blocks. In the second it is used in two loops, the one building `newItems` and the one computing `rateAll`, so all of those need updating together. The declarations are block-scoped, so reusing the name `itemEntries` in both branches is fine. The lambda parameters are local to their lambdas. `bagItem` and `useNum` cannot clash with fields or outer locals, and the outer `i` loops stay untouched.

The risky spots are places where a rename could silently rebind to another symbol. I need to confirm that none of the new names already exists as a field of the class, such as a field called `dropGroups` or `addLimit`, which would change meaning where a use gets missed. After the edit, the compiler will catch any leftover old name. The `Math.Min(_itemData.GetItemCount(), addLimit)` argument order and the `100003` special case stay as they are.

No new behaviour needs a test. The useful check is a regression check. Opening a tip for a multi-count item should still cap the number selector at the smaller of count and add limit. Gift-bag reward lists should render the same items, counts and probability totals for both drop-group and type-value bags. Source buttons should still carry the jump string as their data.